The TalleTix listing form no longer lines up with the reworked shared session and browser code. It still reads its wait intervals from the old session settings object, calls the old name of the step that collects results from the current page, and imports two WebView2 namespaces it never uses. The form should build again and behave as before. The list and next-page waits must still come from the configured minimum and maximum seconds, and results must still be gathered from each page before moving on.

Today the loop in FrmTalleTix does three things that involve outside code. Before scrolling the list, it picks a random wait between Session.Config.IntervalListMin and IntervalListMax. When the count is positive, it awaits GetList() to gather the rows. When a next-page element exists, it waits a random interval between Session.Config.IntervalNextPageMin and IntervalNextPageMax before clicking, then waits another such interval after the click. The shared layer is being reorganised: browser settings now live on a Cfg property, and the session settings are probably exposed the same way. So Session.Config is the stale reference, and the page-collection routine is now called GetResult.

I will keep the edit to a rename. Each Session.Config read becomes Session.Cfg, with the same IntervalListMin/Max and IntervalNextPageMin/Max names, since the settings form still edits those fields. GetList becomes GetResult. I will drop the DevToolsProtocolExtension and DevTools.Dom.Input usings because nothing in the file needs them. I would rather not add a Config alias that forwards to the new property, because that keeps two names alive for one thing. RandomGenerator now comes from the new helper file. Its RandomNumber includes both ends and clamps a max below the min to the min, so a misconfigured range still gives a usable value. The ShowWaiting and Task.Delay(rdm * 1000) calls and the index markers stay the same.

Other places still need a look: any other form or session code that reads Session.Config, and the definition of GetResult, to confirm it still returns only after the rows are stored and honours Session.IsProcessing. A test should check that the list wait and both next-page waits fall within the configured bounds, including when min equals max. It should also check that results are collected once per page before the next click.